Squaring up polygon outlines to reference directions gives wrong results in several cases. For multi-part polygons, each ring's directions are adjusted against the whole polygon's points rather than that ring's own. A ring whose angle already equals a reference angle can still get a shift from corners seen earlier. Near either end of the sorted reference list, the nearest-neighbour gap is measured with the wrong period. Each ring should be adjusted on its own, using the correct period, with no shift when it already matches.

Right now the per-part loop passes `points`, the full point list, into AdjustDirections even though it works ring by ring. For a polygon with holes or several parts, the adjustment then sees vertices from other rings. I'll pass a fresh `new List<Point>(ring)` so each call gets only the current ring, in its own copy that AdjustDirections can use without touching `ring`. I'd still check that AdjustDirections doesn't rely on global indices into the full list. Separately, the loop that collects `i + 1` indices tests `angles[i] == 0.0`. It should test against 1e-06 instead, which is probably the exact value the angle array uses for these entries. That stays an exact floating-point equality, so I need to confirm the code that fills the array writes exactly 1e-06.

In the reference-angle search, reduced angles are compared against a sorted `referenceAngles` list. When `index` falls off either end, the wrap-around gap adds `_PI_By3`, but the period of the reduction is π/2, so those gaps come out wrong. I'll use `_PI_By2`. Also, on an exact BinarySearch hit the loop breaks but leaves `shiftSign` at whatever earlier corners set. An exact match means the part already shares a reference, so I'll set `shiftSign = 0` before breaking. Tests should cover a polygon with a hole, an angle just above the last reference or just below the first one, and a ring that exactly hits a reference.